Commands sent to a USB socket sometimes appear to complete instantly even though the device hasn't answered them yet. The reported outcome can then belong to an earlier command, or to a stray or late acknowledgement. This affects reading config, writing GPS/config data, setting an output value, enabling, and setting channel coefficients. Each command should wait for the acknowledgement that belongs to it, so that callers get reliable results and don't race ahead of the device.

Every command method follows the same sequence. It builds a cmdFrame, sets _lastOperation to pending, calls _prot.SendFrame, and then AwaitAnswer with a timeout of 1000 or 2000 ms. AwaitAnswer probably blocks on the _waitAck event, and the receive path probably sets that event when an answer frame comes in. Nothing resets _waitAck before a send. That gives two failures. If an earlier command timed out and its answer arrived later, the event is still signalled. If an unsolicited or duplicate acknowledgement arrived, the same thing happens. Either way the next AwaitAnswer returns at once and reads whatever _lastOperation holds, often still pending or a stale result.

The fix is to reset _waitAck just before each send. I do it just before _lastOperation is set to pending and so before SendFrame. If the reset came after SendFrame, a fast reply could be signalled and then wiped out, and the command would wait for the full timeout even though it had succeeded. I'm putting the reset in each call site rather than inside AwaitAnswer for the same reason: AwaitAnswer runs after the send, so resetting there would cause exactly that race. A shared send-and-wait helper would be tidier. Adding the reset at the five existing sites keeps the change small and consistent. I should still check whether any other sender in the class skips the reset.

A test should signal _waitAck early, or deliver a late ack from a timed-out command, and then issue a new command. That command must wait for its own answer or time out, not return immediately. A second test should answer right after SendFrame and confirm the command completes without waiting out the timeout.